Feed auto-discovery returns feed addresses in lowercase. When a page links to a feed such as "Feeds/Garden.xml" or "News.xml", the address offered to the user comes back as "feeds/garden.xml" or "news.xml". On case-sensitive servers that address may not resolve, so discovered feeds can fail to subscribe. The discovered URL should keep the letter case written in the page. Matching of the link markup should still ignore case.

Right now each line of the page source goes through ToLower() before anything else runs. That makes the checks for "application/rss+xml", "application/atom+xml" and "application/rdf+xml" case-insensitive, along with the searches for "application/", "<link" and "href=". The trouble is that the substring we later cut out as strFeedUrl comes from the same lowered text, so the href value loses its original case. The lowering has a place for the markup and no place for the URL.

I'll keep the line as it is. Every keyword search gets an ordinal, case-insensitive comparison instead: the three type checks, IndexOf on "application/", LastIndexOf on "<link" and IndexOf on "href=". A mixed-case "<LINK" or "HREF=" still matches, and the extracted URL keeps its case. The later search for the closing quote works on a character that has no case, so it can stay as it is. Whatever still has to search the raw line also needs a look for lowercase-only literals. In the tests, the expected values change to mixed-case paths like "News.xml" and "Feeds/Garden.xml". That pins down that case survives for both absolute and relative hrefs, including the relative one resolved against the page directory.